When the customer-specific price scheme is on, looking up a customer's price for an item drops the fractional part. A stored price of 112.5 with a 2.5 discount comes back without its paise. Both values should come back exactly as stored, because invoices depend on them.

Right now, when the lookup finds a row, it reads ItemDiscRate into SchemeDiscount and ItemSalesPrice into SchemePrice. Both go through BasicTools.BLL.BLCommon.UnboxLongInt. The columns can hold fractional values, such as a float price of 112.5. Unboxing them as a long integer loses the fraction, so the customer gets a rounded or truncated price and discount. The existing comment only notes that both fields share the same unboxing. It gives no reason to keep it.

The fix is to read both columns with UnboxDouble. I'm assuming that helper exists alongside UnboxLongInt and handles DBNull the same way, but I should check that. I also need to confirm that SchemePrice and SchemeDiscount on the scheme object are double, or can take a double without narrowing, or the fraction is lost there instead. A test should create MstrLedgerPrice with float columns and insert 112.5 and 2.5. It should turn on BOGeneralOption.SchemeCustomerPrice and restore it afterwards. Then it should assert that both values come back exactly.